The visualisation code still names its core classes with the old AJEB prefix: the animated block reference, the local model-viewer settings, the position type, the shared visualisation state, the AVI recorder and the timers. These should carry the BELVETEC prefix so the module's naming is consistent and callers refer to one set of names. The rename must not change behaviour: block animation, camera control during drive and recording, and the offset into the model's local frame should work exactly as they do today. Names that belong to the external geometry library are out of scope.

The animated block reference does two jobs. When it computes the next pose, it shifts alignment coordinates into the model's local frame by subtracting XTransform and YTransform from AJEBVisLocalMVSettings. It applies the same offsets to furtherPoint and to a cloned AJEBPosition, so every point shares one frame. In Animate it checks the shared state on AJEBVisualisation.visform and the AJEBVisAVI.updatingFrame flag. The first instance to run claims camera control. That instance then either stops the drive timer through AJEBTimers and calls driveTimer_Tick directly, or, while the camera is animating, advances the record-video form by one frame and updates the viewport. None of that logic is wrong. What needs to change is the names of the classes it depends on.

The need is consistency. The surrounding types are moving to the BELVETEC prefix: the visualisation state class, the local settings, the linemarking and paste-surface managers, and the point-cloud and CAD managers. This class and the types it references have to move with them. Otherwise half the module uses one prefix and half uses the other, and references break as soon as the target classes are renamed. So I rename the class itself to BELVETECBlockReference. Every use of the settings, position, visualisation, AVI and timer classes in this file follows the new names.

I am keeping this a pure rename. It is tempting to tidy things while here, for example pulling the repeated XTransform and YTransform subtraction into a helper, or simplifying the long If expression that swaps argument order for reverse animation. But mixing behaviour changes into a rename makes it much harder to check that nothing moved. The reverse case must still measure grade along the direction of travel, and the grade axis must still be fixed only on the first step, at InsertionZ.

Not everything with an AJEB prefix changes. ardLibraries.AJEBGeom.point is a type in a separate library, and I leave it alone here. The shared visform field is still typed as AJEBfrmVisualisation, and the form keeps that name for now, so references through it stay valid. Elsewhere, names such as AJEBclsVisObjects, AJEBsightTableManager and AJEBCADUtilities also stay as they are in this pass.

Every caller of the renamed classes has to change at the same time: the reset and refresh code on the form, and the visualisation class's own references to the local settings. VB binds type names at compile time, so a missed reference shows up as a build error rather than silent misbinding, which helps. One thing still needs a look: whether any of these type names are persisted or resolved by string. That could happen through serialization, reflection or designer files. If so, a rename would break loading of existing data, and those places need their own handling.

A test should pin down that the build succeeds with no remaining references to the old names for these classes. Beyond that, behaviour should be unchanged. A block animated forward and in reverse should end up at the same positions and orientations as before, with the same local-frame offsets applied. Only one block reference should take camera control. Drive mode should still advance once per animation frame, and recording should still step one video frame per animation frame.